Conditions in MNS format-checker scripts that use the `xor` operator, such as "А xor Б", currently fail when the script is constructed. The translated JavaScript is invalid, so the script cannot be built. `xor` should work as a real exclusive-or between two operands, so that rules using it can be checked.

Right now the token loop in the script translator rewrites `xor` to " ^^ ". JavaScript has no `^^` operator. Constructing an MNSConditionScript from "А xor Б" therefore throws, and the error message contains "^^". The existing test even asserts this failure, which captures the broken behaviour and not the wanted one. I'll map `xor` to " != " instead. Bitwise `^` looks like the obvious JavaScript candidate, but it returns a number rather than a boolean. Comparing with `!=` returns true exactly when the two sides differ, which is logical xor for boolean operands. It's probably loose for non-boolean values returned by jsHelper.getValue. Operator precedence differs from `^^` intentions too, so that still needs a look in mixed expressions.

The test should check that parseConditionScript("А xor Б", ids) yields "jsHelper.getValue('А')  !=  jsHelper.getValue('Б')" and that construction now succeeds. The test still needs a failing case that checks the error path. "А and or Б" should throw, with a message containing "&&  ||".